Across the project, code casts values that already have the right type, such as the result of instantiating a GameObject prefab, enum arithmetic, and integer expressions. These casts are noise and may draw redundant-cast warnings. Clean them up without changing behavior.

In this file, two spots clone a prefab and wrap the call in an explicit (GameObject) cast. One is the loop that fills numbered anchors; the other is the single-object path that parents under root when root exists. Since prefab is typed as GameObject, the generic Instantiate overload should already return a GameObject, so the cast probably does nothing. The same pattern appears elsewhere as "as GameObject" and as (int) or (EntryId) wrappers around expressions that already have that type.

I'm dropping the cast rather than switching to "as", because either form adds nothing here. Behavior stays the same: the null check on prefab, the naming, SetActive, and ResetParticleShader are untouched. I still need to confirm that prefab's declared type is GameObject in both methods, not Object. If it is Object, removing the cast would break compilation. A clean build with no new warnings, plus the existing anchor-spawning behavior, is what I'd check.